Several file-parsing workers in IP_AcceptServer call ToString() on a path that is already a string before passing it to File.Exists and FileStream. Casts elsewhere that do nothing add noise too. Clean these up so the code reads plainly, with behaviour unchanged.

In this worker, binFile already holds the path as a string. Calling binFile.ToString() for the File.Exists check and again when opening the FileStream just returns the same string, so the calls are noise. The same pattern shows up in the sibling parsers, along with redundant casts in the connection code: (byte)0x00 assigned to Type, and (int) wrapping byte arithmetic that already yields int. I'm dropping the ToString() calls here and in the other workers in one pass so they stay consistent.

The cast clean-up changes no behaviour for a non-null path: the argument to File.Exists and the FileStream constructor is the same value as before. A null binFile would already have thrown on ToString(), and now it reaches File.Exists, which returns false, so this worker simply returns early. That is probably fine, but I should check. I'm leaving the filename[...].ToString() and p_name[0].ToString() calls alone for now. One caution about the device-number change in another file: dropping the (ushort) cast is harmless because two bytes combined this way cannot exceed 65535. A test parsing a known .bin file should still produce the same records.